The loading code sets the text code on readers and reads index bounds through explicit casts that are redundant. They hide the real types and would fail only at run time if the types ever drift. Readers and bounds should be used through their declared types.

Today the code assigns `Code` through a `TextRecordReader` cast on both `attribute` and `record`, and copies `index.MinIndex` and `index.MaxIndex` into `minValue` and `maxValue` with `(int)` casts. If the variables are already typed so that `Code` is reachable, the cast adds nothing. If they are not, a wrong object only surfaces as a cast failure before the read loop starts, inside the try that tracks `lineNo`. The same goes for the bound fields: if they are already integers, the casts are noise, and if not, they silently narrow.

I am dropping the casts rather than adding type checks around them. The type relationships need to hold at compile time, so the related declarations in other files have to expose `Code` and integer bounds directly. I still need to check those. A test should confirm that `Code` reaches the reader before `DefineFields` and the read loop. It should also confirm that a zero `MinIndex` or `MaxIndex` leaves `minText` and `maxText` untouched, while nonzero bounds are converted to text.